The serial connection types in the configuration wizard carry names that do not say clearly what they are. "SerialTxRx" is the choice meant for a wired M-Bus link, and "SerialOpticalHead" repeats the word "Serial" for no reason. The types should use names that match the real physical interfaces, so the code reads clearly wherever it checks or sets the connection type. Wizard behaviour should not change.

The wizard view model reads the meter's current connection at setup. If it is a ConnectBySerialModel whose SerialConnectionType is SerialOpticalHead, it sets IsOpticalHeadSelected. When the user picks a connection, it creates a ConnectBySerialModel if needed, sets the type to SerialTxRx for the wired option or SerialOpticalHead for the optical option, calls LoadDefaultValues, and enables the Next button. The enum in ConnectBySerialModel is being renamed: SerialTxRx becomes WiredMbus and SerialOpticalHead becomes OpticalHead. This file has to follow the new names at all three places. The logic stays the same: the same branches, the same default loading, the same enabling of Next. So this is a straight rename with no remapping.

Other references to these enum values probably exist in other view models, converters and XAML bindings, and I still need to check them. If the enum is stored by name in saved configuration files, old files that hold "SerialTxRx" would stop loading, so I need to confirm how the model persists this value. The start view's InitDialog now gets an isMqttIntfEnabled argument instead of a next-step flag, but that is a separate change. A test should check that choosing the wired option sets WiredMbus and choosing the optical option sets OpticalHead. It should also check that a meter already set to OpticalHead leaves IsOpticalHeadSelected true.